The Bint tutorial's round-result panel no longer builds against the shared UI kit and the Bint round model. The font roles, the gap helper's parameter name and several `RoundKind` members it relies on have been renamed. This file still uses the old names for the title font, the medium and bold body fonts, the vertical gap argument, and the minus-success, minus-fail and no-tricks kinds. The panel should compile again and look and read exactly as before: same sizes, colours, layout and localisation keys, with each row still mapped to the right line text.

The panel builds a heading with `Kk.Text` in the display font, an optional banner line in the medium font, a `KkUi.Gap(height: 4)` spacer, and a table whose header cells use the bold font and whose body cells use the medium font. A switch turns each `SeatRound.Kind` into a localised line. It maps `MinusPenaltyPassed`, `MinusPenaltyFailed` and `NoTricksPenalty` to the `line_minus_ok`, `line_minus_fail` and `line_no_tricks` keys, maps `Collector` and `Collected` to their own keys, and sends anything else to the `line_none` fallback. All of these old names are gone from the kit and the enum, so the file fails to compile.

I am renaming at the call sites rather than adding compatibility aliases. The other screens that use the kit are moving to the new names in the same pass: the onboarding OTP screen, the Bint round-result screen and the Bint HUD. Keeping obsolete aliases alive for this one file would leave two vocabularies in place. The font mapping follows what those files do. `Display` becomes `Title`, `Medium` becomes `BodyMedium`, `Bold` becomes `BodyBold`, and the gap helper's named argument becomes `h`. For the enum, `MinusPenaltyPassed` becomes `MinusSuccess` and `MinusPenaltyFailed` becomes `MinusFail`. The no-tricks case becomes `NoTrickBonus`. I keep the localisation keys unchanged so no translation files need touching. I should still check that the `line_no_tricks` wording fits a bonus rather than a penalty, because the new name suggests a different meaning. `Collector` and `Collected` already match the new enum, so those branches stay as they are.

The main thing to watch in the switch is the fallback. A wrong or missing mapping would not always fail to compile; a kind that no case names would quietly fall through to `line_none`. So each renamed member has to sit on the same branch as before. Only the failed-minus branch should still pass `sr.MinusPenalty` as a format argument. Sizes, colours, anchors, `Kk.Fit` minimums and the left-to-right handling of the numeric columns stay as they are.

Beyond this file, any remaining user of the old font, enum or parameter names elsewhere in the tutorial needs the same update, so I'll search the project for them. A test should build a `SeatRound` for each kind and check the chosen key: minus success, minus fail with its penalty argument, the no-tricks kind, collector, collected, and a kind that hits the fallback. A visual check of the panel should confirm that the heading and cells render in the expected fonts.